The dialog tests have their own copy of the boot steps the UI needs: setting the data/bin folder and working directory, loading the config and locale, starting the clock, checking the coroutine host, freeing bundle workers and starting Lua. They also run frames by hand and spin real-time waits for bundles loaded on worker threads. A second group of UI tests, for combat numbers and head panels over the world, needs the same setup. It should not copy this code again. Each test run should also start without templates and bundles cached from an earlier run, the way a reboot does.

Right now the DialogTests constructor does the whole boot by itself. It resets FrameLoop, walks up from AppContext.BaseDirectory until it finds data/gameClient, and makes data/bin the dataPath and the current directory. It then initialises AppConfig if needed, loads the locale, starts TimeMan, asserts that AppCoroutineHost exists, sets the BundleLoader's CoCount to one more than WorkingCoCount, and starts LuaScriptMgr. Frames steps TimeMan, FrameLoop and UIManager. Then three places use the same loop: keep calling Frames(1) with a short sleep until a deadline, because bundles load on worker threads and real time has to pass. Loaded and the timeout test wait this way and then assert. The DlgLoading test waits the same way but asserts nothing afterwards, so a load that fails shows up later as GetChild(0) throwing on an empty transform.

The world UI tests I'm adding need all of this too, and they also need to read the global templates through a coroutine. Copying the constructor would double the fragile parts: the directory walk, the CoCount trick, and the timing loop. So I'm moving the boot, the frame step and the wait into a static UIRun helper inside the test project, and DialogTests will call it. Frames stays as a one-line forwarder so the test bodies don't change. Until takes a condition and a timeout in seconds, 5 by default, and asserts the condition at the end. That means the DlgLoading wait now fails with a clear assertion instead of an index error. The timeout test passes 3, the same limit it used before. Its old loop slept 20 ms and the shared one sleeps 5 ms, which only makes it check more often.

There's one new step. ResourceMan and BundleLoader get cleared and ResourceMan is initialised again before FrameLoop.Reset. Without this, templates or bundles loaded by an earlier test class would still be there, and the world tests would quietly reuse them instead of reading them fresh. This needs care: clearing BundleLoader must not break the CoCount adjustment that follows. That adjustment relies on WorkingCoCount, so I should check what Clear resets.

The Dispose in DialogTests, which restores the current directory, stays as it is. For tests, the dialog tests should still reach BOOTUP and load their dialogs the same way. The world tests should pin down where the combat numbers sit and how they scale, that a finished number goes back to its pool, and that a head panel shows the name, HP fraction and speech text it was given.